Running the test suite leaves things behind. The test environment's root folder stays on disk after the run, the app's "BelnoFen" folder under the system temp path may linger, and the download thread may still be alive when the run ends. A test run should clean up after itself, so repeated runs do not pile up leftover folders or depend on leftover state.

Today the static constructor of TestEnvironment sets up the dialog store, a debug FileLogger and the data folder path under Root. It never tears any of this down. Individual tests remove their own game folders, but nothing removes Root itself, the shared temp folder, or the TaskManager's download thread. No single test knows when it is the last one, so the teardown has to run once, when the run ends. I hook both ProcessExit and DomainUnload, because xunit runs tests in its own domain. That domain unloads before the process exits, and ProcessExit may not be seen at all.

Since both hooks can fire, cleanup has to be safe to run twice. Each step sits in its own try with errors swallowed, so a failure in one step never blocks the next. I dispose TaskManager first, so its download thread is stopped before Root is deleted recursively. The BelnoFen temp folder is deleted non-recursively on purpose: the delete only succeeds when the folder is empty, so anything else the app keeps there is left alone. The per-test helpers that deleted game folders and walked up the per-user folders should probably move to a shared GameFolders.Remove. A useful check is that Root no longer exists after a full run.